Paging through the stored emails with Next and Previous runs the page switch off the UI thread. The current page number and the loaded emails are bound to the window, so updating them from a background thread can fail or be unreliable. Switching pages should update the page number and the list dependably, and errors should still be logged.

Today NextData and PreviousData wrap their whole body in Task.Run. That pool thread changes CurrentPage, which is an observable property, and calls LoadEmailsForCurrentPage, which probably fills a bound collection. Changing bound state from a non-UI thread is the likely cause of cross-thread failures. Those failures would be caught and sent to ErrorLogger.LogError, so the page may fail to update without any visible error. I could marshal the body back through the dispatcher, but then the background thread does nothing useful. Loading one page is probably cheap enough to run inline. So I run the body directly on the calling thread and return Task.CompletedTask. I keep the Task return type so whatever command wraps these methods, probably an async relay command, needs no change. The try/catch and the logging stay as they are. The odd CurrentPage = ++CurrentPage form still increments the page once, and I leave it alone.

This is the reverse of the search change elsewhere. There, the long file and folder scans move to an awaited Task.Run so Pause and Stop stay responsive. Paging is light UI state work, so it belongs on the UI thread. A test should run Next and then Previous from the UI thread. It should check that CurrentPage moves by exactly one each time, that the loaded emails match the new page, and that nothing is logged.